When the player stands next to a mask pickup, its potency number should be coloured by quality band: red, orange, grey, green, and yellow for the highest values. Players can then judge a drop at a glance, and the bands need a regression check.

The loot tests already cover rune drops and taking or swapping masks. Nothing yet checks what the HUD's "Potency" text looks like when a pickup is nearby. I want a Theory with one row per band and its exact colour. Each row loads floor 9, drops a copy of the player's fourth mask (masks[3] on the MaskHandler) one unit from the player, and calls SetPotency. It then waits 0.05 seconds, probably so the nearby-pickup display can refresh, and reads the colour of the "Potency" TMP_Text. The expected colours are 75 red, 99 (1, 0.46, 0), 125 grey at 0.58 in each channel, 170 green and 171 yellow.

The 170/171 pair fixes the top edge exactly: green must include 170, and anything above it turns yellow. The other rows sample one point in each lower band and do not fix those edges. The assertion compares Color values for exact equality, so the colouring code should use these same component values rather than ones that only look close.